Each time a RankOption sets up its user, a fresh user icon is created under userIconRoot, and the earlier icons stay there. Pooled rank entries that get reused therefore pile up duplicate icons. Each entry should show exactly one user icon, reused across setups.

Right now SetupUser calls ZALLALOR_ResourcesController.Create<UserIcon> with userIconRoot on every call. It then overwrites userIcon with the newest instance, so the older instances stay orphaned under the root. RankOption implements IUIPoolUnit, so instances are probably reused and SetupUser probably runs many times per instance. Each run leaves another icon behind, which costs memory and can cause overlapping visuals.

The fix I prefer is to create the icon only when userIcon is null and otherwise reuse it. After that, Setup(2), ScaleTransformTo and the name label reset still run every time. The alternative is to destroy the old icon before creating a new one. That still churns allocations, so I'm not taking it. If the icon gets destroyed externally, Unity's null check lets it be recreated. I also update the doc comment. A test should call SetupUser twice and assert that userIconRoot holds one icon and userIcon is the same instance both times.